The database connection classes (MS SQL Server and SQLite) have several rough edges. Connection strings are built by concatenating strings, so a password containing a semicolon or "=" breaks the string or changes its meaning. Timestamps produced by ToStringDBTime follow the current culture, so on a Thai-calendar machine they come out with the wrong year. If opening the connection fails, the half-built connection object is never disposed. Calling TransactionBegin after Dispose does not fail with a clear message. All of this needs fixing, with tests that lock it in.

Both constructors build the connection string by hand. The MSSQL one appends "server=", "database=", "uid=", "pwd=" and "Connection Timeout=". The SQLite one appends "Data Source" in quotes and "Password=". A password such as "se;cret=x" therefore gets split into extra keys. I am switching to SqlConnectionStringBuilder and SQLiteConnectionStringBuilder, which quote values properly. That is better than escaping by hand, because each provider has its own quoting rules. Both constructors also call Open() with nothing around it. I am wrapping it so that a failure calls Dispose and then rethrows. TransactionBegin never calls CheckReady, so after Dispose it fails somewhere else with a less useful error. Adding CheckReady gives it the standard "null/disposed" message. ToStringDBTime formats with oTime.ToString using the current culture, so I am passing CultureInfo.InvariantCulture for every decimal case from 0 to 7.

The SQLite tests should check that a database created with password "s3;cret=x" cannot be opened with just "s3". That proves the whole value was used as the password and was not cut off at the semicolon. The SQL Server tests should connect as a user whose password contains ";" and "=", then run a count query. Both providers should assert that ToStringDBTime inside TextTimeTests.InThaiCulture returns a Gregorian "2021-03-04 05:06:07". After Dispose, TransactionBegin should throw an exception whose message contains "null/disposed". The SQL Server test probably needs the server fixture to provision a "tester" login with that password; I still need to check this.

While I am in these tests, I am adding coverage for a few nearby behaviours. One is a uint column holding 3000000000 coming back as a long. Another is DatabaseTablePipeWriter with its columns listed in a different order from the table ("Msg", "Seq"), to confirm that values are mapped by name.